The error codes that drivers set on `data.Error` go by several names for the same thing. Success is spelled one way in one driver and three other ways elsewhere. Numbered codes such as 91, 104, 105, 142 and 173 also carry different names depending on who wrote the driver. That makes the drivers hard to read, compare and search, and a driver author has to guess which spelling to use.

I want one consistent name per code across every driver, with the number visible in the name. The numeric codes the drivers report must not change.

This driver keeps a per-task state object in `EquipTask.Tag` and reports every outcome through `data.Error`. It uses names such as `ET_NOERROR0`, `ET_PROTOCOL_CHECKSUM91`, `ET_PROTOCOL_CONVERT104`, `ET_PROTOCOL_BITMOVE105`, `ET_PROTOCOL_WRONGINITTYPE142`, `GD_NODATAAVAILABLE173`, `GD_SIMPLY_FORMAT252` and `ET_PROTOCOL_WRITEVERF310`. Other drivers use their own spellings for what looks like the same codes: `NoError`, `Success`, `NO_ERROR`, `e104`, `e105`, `e387`, `e389`, `Message105`, `Message142`, `Message725`.

The enum has probably collected one alias per author over time. A reader cannot tell that `Message142` and `ET_PROTOCOL_WRONGINITTYPE142` are meant to be the same failure. Some of the old names are also misleading here. This driver sets the "checksum" code whenever a response is too short for `HasBytes` or a regex match on TIME, DATE or VDC fails. No checksum is involved in those cases.

I'm switching every reference to a single scheme. Success becomes `Ok`, and the numbered codes become `Err` plus the number. A descriptive suffix stays only where the consolidated name has one, such as `Err252_EquipTimeInvalidFormat`, `Err310_WriteValueIsNotSupported`, `Err389_TMKN_INVALID_ARCHIVE_TYPE` and `Err725_Logika_RequestCodeMismatch`. The enum itself suggests another route: keep the old members as obsolete aliases next to the new ones. I'd rather not, because aliases are exactly what created the confusion, and they would let new code keep using the old spellings.

The values are the real risk. Stored and reported codes must stay identical, and one driver treats `(int)data.Error == -1` like success. So I need to check that each new member carries the same integer as every old name mapped onto it. That matters most where two old names collapse into one, for example both "142" spellings into `Err142` and the four success spellings into `Ok`. In this driver nothing else moves. The write-and-verify rejection, the `UnitCode1` bounds check (below 1 or above 3), the stage 0/1/2 handling and the paths that set 105 or 173 without returning all keep their current control flow. I'm deliberately not fixing odd spots I notice in other drivers, such as one that sets a 105 error and then overwrites it with success right away. This is a rename only.

The same pass touches other drivers, with the same renames applied to their error assignments. It also picks up two small related renames so the tree compiles against the updated shared types: `MeasureUnitTypeEnum.Gcal` becomes `GCal`, and the named argument `param:` to `GetRecordString` becomes `paramId:`. I still need to search the whole project, including any other consumers of `ErrorEnum`, for remaining uses of the old spellings.

Tests should pin down the integers, not just the names. A malformed DATE/TIME pair should still yield 252. A `WriteAndVerification` request should still yield 310. A `UnitCode1` outside 1..3 should yield 142. A successful request build should yield the same success value as before. Beyond that, a compile-only check across all drivers confirms no old member name survives.